Callers of the gestor's BuscarConsulta must always pass a user code, even when they have none to give, so they end up passing null by hand. They should be able to look up a consulta by id alone. Several stale using directives also need cleaning up.

Right now BuscarConsulta(int id, int? codusu) requires both arguments. It forwards them straight to ServicioGestorConsultas.buscarConsulta along with instancia. Since codusu is already nullable, null is clearly a meaningful value for the service. So the simplest fix is to give it a default of null. That lets callers write BuscarConsulta(id) without changing what existing two-argument calls do. A separate one-argument overload would add surface for no gain. I still need to check whether any other BuscarConsulta overload exists that could become ambiguous with the default.

In the same pass I'm removing the using directives for Modelo.BBDD, Modelo.Auxiliar.Obligaciones and Modelo.Auxiliar.ObligacionesCliente. This file probably no longer relies on them, and the build will confirm that. It fits the wider tidy-up in other files, where renamed enum members such as TipoResumen.Tiempo and TipoEnvioDocumento.Html are also updated. A test should confirm that BuscarConsulta(id) returns the same consulta as BuscarConsulta(id, null).